Skinned scroll bars are not working correctly. The thumb position and bar bounds come out wrong, and thumb dragging is not tracked. Some of the Win32 structures and constants this library hands to Windows do not match the layouts Windows expects. Because of that, calls like GetScrollBarInfo can fail or fill fields with garbage, and mask values can ask for more than intended. The interop definitions need to match the native layouts on both 32-bit and 64-bit processes. Only then can the scroll bar painting and the other code that reads these structures rely on what Windows returns.

The scroll bar handlers are about to start calling GetScrollBarInfo. One path sets cbSize to Marshal.SizeOf of the struct, and another path hard-codes 60, the size GetScrollBarInfo requires. Right now SCROLLBARINFO declares rgstate as a ByValArray of 24 uints. That makes the managed struct much larger than 60 bytes, so the SizeOf path passes a size Windows probably rejects, and the two paths disagree. The native array holds six DWORDs: one for the bar and one for each part. With SizeConst 6 the layout totals exactly 60, which is 4 for cbSize, 16 for the RECT, four ints and 24 for rgstate.

While I'm here, I want the rest of these definitions to match as well. CURSORINFO holds hCursor as a uint, which truncates on 64-bit, and ptScreenPos as a RECT, which is twice the size of the native POINT. So I'll switch them to IntPtr and a Point. CREATESTRUCT declares style as long, but Win32 LONG is 32 bits, so in a 32-bit process every field after it shifts by four bytes. NONCLIENTMETRICS is marshalled sequentially and has lfCaptionFont and lfSmCaptionFont placed after the wrong metrics. Each font has to sit right after its own height field, before iSmCaptionWidth and iMenuWidth respectively. SIF_ALL is 31, which folds in SIF_DISABLENOSCROLL. The real SIF_ALL is 23, which is range, page, position and track position. Keeping the name but fixing the value seems better than adding another constant. Any caller that relied on the disable bit when setting info still needs a look.

A test should assert that Marshal.SizeOf(SCROLLBARINFO) is 60. It should check the CURSORINFO size under both bitnesses, and use Marshal.OffsetOf on NONCLIENTMETRICS to confirm the font offsets. It should also confirm that GetScrollBarInfo returns true for a window with a horizontal scroll bar.